The FSUIPC wrapper has misspelled names that make the code harder to read and search. The indicated-airspeed property on the FSUIPC class is spelled `AirpeedKnots`. Some offset fields are misspelled as well: `fuelExternalevel1`, and `designSpeedVSO` where the speed is V-S-zero. The consumer class adds noise of its own. Stub methods store `true` in a local variable only to return it. `SetPayload` and `SetFuel` keep their OK/KO status string in a variable called `plannedLoad`. `TransmitEvent` holds a lone empty statement. I want this tidied with no change in behaviour. Callers must now use `AirspeedKnots`.

Right now the class that fills `_curData` reads `_fsuipc.AirpeedKnots` to set `Plane.IAS`. The property and its backing field `_airpeedKnots` carry the same typo, and so do two offset comments. Nothing is broken at runtime. But anyone searching for "airspeed" misses this property, and the wrong spelling spreads to every caller. So I am renaming the property to `AirspeedKnots` and the field to `_airspeedKnots`. In the same pass I am fixing the comments, `designSpeedVS0` and `fuelExternalLevel1`.

The property is public, so every reader has to move with it. In this file that is the single assignment to `Plane.IAS`. Other uses elsewhere in the project probably exist, and I need to search the solution for `AirpeedKnots` before building. I am doing a straight rename rather than keeping an obsolete alias. An alias would preserve the misspelling, and these are internal types. The offset fields are private, so only their own class needs checking.

The other cleanups stay inside this file. `TransmitEvent` gets an empty body instead of a bare `;`. `LoadWeatherTheme`, `SetData`, `SpawnObject`, `SetSOWaypoints`, `LoadFlightPlan` and `DespawnLastObject` each declared `bool result = true` and returned it, so they will simply return `true`.

In `SetPayload` and `SetFuel`, the name `plannedLoad` describes neither method. Each method returns a status string: "KO" by default, "OK" on success, and "KO:" plus the exception message on failure. Renaming the variable to `result` matches that. I am careful to keep the control flow identical. `SetPayload` still looks up the station by name with `FirstOrDefault`. When no station matches, it does no write and returns "KO". `SetFuel` still divides the volume by `FuelCapacity()` and passes that ratio to `WriteFuelLevel`.

No behaviour changes, so the main check is that the project compiles. If tests exist, they should confirm three things. `Plane.IAS` still reflects the indicated-airspeed value set on `AirspeedKnots`. `SetPayload` returns "OK" for a known station and "KO" for an unknown one. `SetFuel` returns "KO:" with the message when the write throws.